On levels 4 and 7 the player is supposed to begin with every on-foot control and every weapon switched off. Today the starting weapon still shows up as active when these levels load, even though the level setup tries to hide it. Both levels should open with all on-foot controls and all weapons inactive, so they start the way they are designed to.

In Awake, GamePlayUIController checks lvlNo against 4 and 7 and deactivates PlayerOtherControlles, playerControls, gunControlles, KnifeControlles and every entry in gpc.Weapons. The comment I am writing alongside the fix says why this fails: GamePlayController.Awake probably turns the start weapon back on. Unity gives no fixed order between the Awake calls of different scripts. When the other Awake runs after ours, it undoes the deactivation. Start, by contrast, always runs after every Awake in the scene. So the cleanest fix is to move the whole block to the top of Start, ahead of AllStaticZero and Starter.

I considered setting a script execution order instead, but that would live outside the code and could break quietly. Moving the block keeps the intent in one place. It does depend on gpc and playerControls already being assigned. playerControls is set in Awake just before the old block. I still need to check where gpc is set, and whether Starter re-enables anything for these levels. A test should load levels 4 and 7 and confirm that no weapon in gpc.Weapons and none of the four control objects are active after the first frame. It should also confirm that other levels are unchanged.